In the method that checks whether a guidance text already appears in the stored guidance messages, the local holding the guidance's length is named `spot`. That name sounds like a position, not a length, and it makes the prefix and suffix checks hard to follow. It should get a name that says what it holds, with the matching behaviour left exactly as it is.

The method lowercases `guidance` and stores `guidance.Length` in `spot`. That value then picks the searched prefix: 40 characters when it is over 40, 30 when over 30, 20 when over 20, and the whole text otherwise. When the length is over 40, it also supplies the start of the tail, `Substring(spot - 31)`, which must appear in `guidanceMessages` after the prefix index. Read next to `index` and the IndexOf calls, `spot` looks like one more search position, so `spot - 31` reads as an offset from a match rather than "the last 31 characters". I'm renaming it to `guidanceLength`. The alternative the code suggests is inlining `guidance.Length` at each use, but a single well-named local keeps the threshold chain readable.

This is purely a rename. The comparisons (> 40, > 30, > 20), the substring bounds and the `indexCheck` logic stay identical. I need to replace every use, including the tail computation, and make sure the name doesn't clash with another local in the method. Existing tests around the 20/30/40 boundaries and the 31-character tail should pass unchanged. If they're missing, a test with a 50-character guidance whose tail has been edited would pin the behaviour down.